The employee camera view breaks on two fronts. After the capture filter's property pages dialog closes, the filter can stop working for the rest of the session. Frame grabbing also fails or corrupts images when the app runs as a 64-bit process. Both should work reliably.

In the frame callback, topPtr is computed by casting buffer to int, adding size minus three times Video_Width, and casting back. In a 64-bit process that cast truncates the address, or throws if the address does not fit, so the Bitmap built from topPtr with the negative stride reads the wrong memory. I will do the arithmetic through buffer.ToInt64() and build a new IntPtr from it. This works on both 32- and 64-bit, and the bottom-up flip logic and stride stay as they are. The assumption in the nearby comment that each row is exactly 3 × Video_Width bytes with no padding remains in place.

In the property-pages routine, pPropPages is passed to Marshal.ReleaseComObject. pPropPages is probably just a cast of the filter object, so it shares that filter's runtime callable wrapper. Releasing it then detaches the filter the graph still uses. Dropping our reference by setting it to null avoids that. I still free caGUID.pElems, and I keep the conditional pGraph release.

A test should open and close the dialog, keep capturing afterwards, and grab frames in an x64 build.